Paging with a descending sort is broken in this dialect. Asking for any page after the first with "DESC" as the sort direction returns nothing or the wrong rows. That happens both when paging a table by name and when paging an arbitrary SQL query. Ascending paging works. Descending paging should also return the next block of rows in descending key order, so that lists showing newest-first or highest-first can move past page one. The generated SQL for ascending order must stay exactly as it is today.

Both paging methods build keyset SQL for pages after the first. They take the first currentPageIndex * pageSize keys in orderBy order and select TOP pageSize rows whose key is greater than the MAX of those keys, ordered the same way. That works for ascending order. With DESC, the inner TOP block holds the largest keys, so its MAX is the overall maximum and "key > MAX" matches nothing. The next descending page sits below the smallest key already shown, so the comparison has to flip to "<" and the aggregate to MIN.

I want to keep the existing keyset shape and not switch to ROW_NUMBER or NOT IN. This dialect probably has to run where windowing functions aren't available, and the change stays small. Ascending output stays byte-for-byte the same, so the existing assertions still hold. I'll derive a desc flag from orderBy with a null check, Trim and ToUpper. That way " desc" or "Desc" also count, and a null orderBy falls back to ascending. Only the bare direction word is recognised. Something like "id DESC" would still be treated as ascending, which fits how callers pass a direction today. The comparison operator and the aggregate become two extra format arguments, {5} and {6}, in both the table-name template and the subquery template. The subquery version uses the TMP/TMP3 aliases.

The other dialect uses the identical template and needs the same edit. Its summary comment should mention the "less than their min when descending" case. Tests should pin the full DESC string for the table-name form, showing "id < (SELECT MIN(id)" with ORDER BY id DESC. They should also check that the SQL-subquery form under DESC contains "WHERE TMP.id < (SELECT MIN(TMP3.id)".